The PVP results code that works out dice stakes is hard to read and review. In the revenge-battle stake adjustment, in SetLocalLossLimites, and in GatDiceStakeAtFromOriginalValues, the local values have meaningless names like num, num2, num3 and flag. A reader has to trace every use to learn that one is the stake before the revenge adjustment and another is the share of the opponent's stake the player may risk. The comments even cite these names. I want the locals, and the comments that cite them, to say what they hold. Stake results and all other behaviour must stay exactly the same.

The stake logic in these methods is correct enough to ship, but the locals hide its meaning. In the revenge adjustment, num holds OponentVulnerableDice before anything changes it. Later, for a player with TrophyDiceCount above 500, it is used to raise the vulnerable count back up if the adjustment lowered it. num3 is the target stake for the revenge: the dice the remote player stole plus the larger of 2 and a fifth of that count. It feeds the cap against PVP_OponentDiceLeftAfterFrozenUnfilteredRawValue, the drawing-only extra-dice value and the insurance dog count. A comment just above already calls the first value "stake before the revenge adjustment", so I name it stakeBeforeRevenge. num3 becomes revengeTarget.

In SetLocalLossLimites, num is the share of the opponent's stake plus bonus stake that the player's vulnerable dice may not exceed, so it becomes stakeShare. flag records whether the player had any stake before the cap. That matters because a cap that rounds down to 0 is lifted to 1 only in that case, so I call it hadStake. In GatDiceStakeAtFromOriginalValues, num is the original total minus the frozen baseline from GetFrozenDiceBaseLineValue, and num2 is half of that, clamped to the unfrozen dice. These become diceAboveBaseline and stake.

I'm renaming the locals in place and not restructuring. The code does suggest some tidying: the repeated (OponentVulnerableDice + PVP_BonusDIceStakeIfOpponentTooLow) * stakeShare expression could become one value, and the two-step use of NumberOfExtraDiceEarnedFromRevenge_ValueForDrawingOnly as a holder and then a difference could be split. Either change would alter when shared static fields are read and written, and that is behaviour, not naming. A pure rename lets a reviewer check each edit by eye. One thing I notice while in SetLocalLossLimites: in the revenge branch, stakeShare is set to 0.75 and the method returns at once, so that value is never used. Fixing that would change results, so it needs its own look and is not part of this rename.

The risks are small but real. Each new name must not clash with another local, parameter or field in the same method. A field named stake in the enclosing class would make the rename silently change meaning, so I'll check the class members before settling. Every comparison must carry over exactly: revengeTarget < the unfrozen raw value, OponentVulnerableDice < stakeBeforeRevenge, stake > UnfrozenDice, stake <= 1, UnfrozenDice > 2. The integer division by two and the (int) casts of the float products must stay where they are, because truncation drives the 0 to 1 fallback.

Besides the code, the comment saying insurance cannot drop below zero "since the vulnerable count is capped at num3" has to cite revengeTarget, or it points at a name that no longer exists. The comment about the pre-revenge stake already fits the new name. The parameter names and the misspelled method names stay as they are, since other code may call them.

A test should pin the outputs, not the names. For GatDiceStakeAtFromOriginalValues, it should cover three cases: half the dice above baseline less than the unfrozen count, half of it greater so that the out parameter reports the difference, and a result of 1 or less with unfrozen dice above 2 and at or below 2. For SetLocalLossLimites, it should check a cap that truncates to zero with and without a prior stake. For the revenge path, it should check the >500 trophy restore. These methods are private and read shared static state, so the tests probably have to drive them through a public entry point or set up that state first.